When a VSKatanaButton is positioned first and its label is set afterwards, the label ends up in the wrong place. It should sit the same way as for a button whose text was set before it was positioned, with its right edge 10 units left of the blade. Otherwise swords placed this way show misaligned text.

In ChangeTextSprite, VSKatanaButton swaps the text sprite's region and, the first time, scales its Size by the button scale constants. The label is right-aligned by its width. So its x position depends on Size.x, but nothing recomputes that position after the size changes. A sword that already has a Position keeps a text offset computed for the old width, or for none. The simplest fix is to call UpdatePosition at the end of ChangeTextSprite. That reuses the same layout path the Position setter probably drives, so I don't have to duplicate the alignment math there. I'll check that UpdatePosition is safe to call before the sprites are fully set up.

The test in FrameworkTests builds a sword and sets Position to (355, 0) before ChangeTextSprite. It then reads textSprite and bladeSprite through Play.Field. It asserts that the label's right edge, Position.x plus Size.x, equals the blade's x minus 10 to three decimal places. That pins down that setting the text after positioning realigns it.